The comment above the round sheet's address cell says a null KeyCustomer or OnStop "drops the whole table". That misstates what happens: the exception is not swallowed there. The comment should describe the real failure, so readers don't assume a quiet partial report.

In the row-building code, the address cell joins AddressFull with two flags. It calls ToLower on KeyCustomer and OnStop and compares the results with "keycustomer" and "yes". If either field is null, ToLower throws. The comment says this "drops the whole table", which suggests the failure is contained and only the table is lost. Nothing in the surrounding row code catches the exception, so it probably goes up to whoever builds the report. I still need to check the enclosing method to confirm there is no handler further out in this class.

I am only correcting the comment. Changing how nulls are handled would alter what the report prints and belongs in a separate change. The note about the two spaces between the flags is still accurate, so it stays. No behaviour changes, so no test is needed. If a test is added later, it should confirm that a null OnStop makes the exception reach the caller.